In CreateProp, the pickup spawned from the pool is held in variables named `go` and `coinItem`. The pickup is whatever `propType` says, not necessarily a coin, so the names mislead readers. Renaming them should leave behaviour exactly the same. Sibling prop scripts have the same naming problem and should be tidied alongside.

CreateProp spawns a pooled prefab named after `propType.ToString()` and parents it next to this object. It adds it to `belongSection.itemList`, then calls Init and SetData on its PropBase. It tweens it in from 10 units above with an OutBounce ease and finally hides itself. The transform sits in `go`, the component in `coinItem`, and there is a throwaway `name` local. `coinItem` suggests the spawn is always a coin, but it is any prop. `go` reads like a GameObject while it is actually a Transform. I'll inline the enum-to-string call, rename the transform to `propTran` and the component to `prop`. The order of operations and every value stay the same.

UnSeeProp and UnSeeButterflyCoinProp have the same block and get the same names. UnSeeProp drops from 16 units and the butterfly one uses 0.4 seconds, and those values stay as they are. Because this is only a rename, there is nothing new to test. Compiling, plus a quick in-game check that the pickup still bounces into place, is enough.